In VarManager.FillWorkspace, the local dictionaries and lists that hold the access levels, categories, variables and watch group names are called ret1 through ret4. These names say nothing about what they hold, so the method is harder to read and review. I want descriptive local names there. Behavior must stay exactly the same: this is a readability cleanup only.

FillWorkspace builds a File2CD. It fetches the user rights via GetAccessLevels, the categories via GetCategories, the variables via GetVariables, and the watch group names via CurrentWatch.GetGroupList(""). It then loops over each collection and copies the items marked Origin.NEW_FROM_WORKSPACE (VarOrigin for variables) into the matching file2cw collections. The intermediate results sit in ret1, ret2, ret3 and ret4. Those names look like leftovers from return values, and a reader has to look at each right-hand side to learn what the loop iterates. The plan is to rename them to userRights, allCategories, allVariables and groupNames. That way each name matches the type and the call that fills it.

I'm keeping the loop variables usr, cat, var and gName and the loop bodies as they are, so the edit stays a pure local rename. Each name is only used in its own declaration and the foreach right after it, so nothing outside the method needs to change. I still need to check that none of the new names clashes with a field, parameter or other local in FillWorkspace, because shadowing a field would compile quietly and change what the name means later. No new test is needed. The existing behavior of FillWorkspace should stay exactly the same, and a build plus whatever covers workspace filling should confirm that.